When a tutorial hint is switched off while it is on screen, the next hint in line never appears. Because hints are shown one at a time, a disabled hint blocks every later one. Disabling the visible hint should let the next queued hint slide in.

TutorialGUI keeps a static tutorialQueue shared by every hint, and only the entry at index 0 is shown. Right now the only cleanup the comment mentions is that destroyed hints are purged in Activate. A hint that is merely deactivated with SetActive(false) is not destroyed, so it probably stays at the head of the queue. The hint behind it then waits forever. The fix I prefer is an OnDisable that removes `this` from tutorialQueue. It covers both disabling and destruction, since Unity calls OnDisable before OnDestroy. It also keeps the rule local to the hint, so I don't have to make Activate scan for inactive objects. I'll update the doc comment to say a hint leaves the queue when it is disabled or destroyed.

I still need to check how the next hint gets promoted once the head leaves. Its coroutine probably polls for index 0, but I should confirm that. The test loads level 0 and grabs the walk and sneak keyboard hints. It runs until walk's anchoredPosition.x reaches 400, disables walk, and then requires sneak to reach 400 within the frame limit.